The marker display-settings and highlight-settings setters in the pin layer copy into a throwaway local alias before calling CopyFrom. This adds noise without purpose. The setters should read directly, with behaviour unchanged, to match similar tidy-ups elsewhere in the marker layer code.

Both setters follow the same shape. They return early on a null value, then assign the backing field (markerDisplaySettings or markerHighlightDisplaySettings) to a local named st and call st.CopyFrom(value). After that they loop over MarkerCollection. The alias never gets reassigned or used again, so it only hides the fact that we mutate the field in place. Calling CopyFrom on the field directly says exactly that. If the field's type is a class, which in-place copying suggests, the alias and the field point at the same object. Probably it is a class, but that needs a quick check. If it were a struct, the local would be a copy and the current code would silently do nothing, and writing to the field directly would change behaviour.

The null guard and the loop stay as they are. Related files get the same treatment: the redundant newValue in the ZIndex clamp and color2 in the cluster highlight colour. A test should assign settings and check that the field holds the copied values and that markers are refreshed.